A spear can be picked up and equipped, but it never learns that it is in the player's hand. It keeps behaving as if loose, so it cannot attack while held and does not stop when dropped. Holding and dropping a spear should work like the other weapons.

When the player takes an item, the equip path in Player looks up Weapon and Spatula on the item's transform. It then sets playerStats.Armed and WeaponName and informs whichever component is present. The drop path does the reverse through weap.inArmOf(false, gameObject) and the spatula. A Spear is never looked up, so it stays unaware of being carried. Its attack logic probably depends on a held flag, the way Weapon checks inArm before shooting. The fix is to fetch Spear in both paths and set its public inArm field to true on pickup and false on drop.

Writing the field directly is simpler than adding an inArmOf-style method when the spear needs nothing from the holder. I still need to check that the spear class really exposes a public inArm field. A test should equip a spear and confirm inArm becomes true, then drop it and confirm it goes back to false. Equipping and dropping a gun or spatula should behave exactly as before.